The MK2200L settings screen lacks the handlers that other relays and groups already have. These cover input 1's function-driven layout, the aux and TCS delay spinners, group 2's thermal fields and relay 2's layout. The goal is for these controls to step, format and show or hide like their X30 and group 1 counterparts.

The form keeps previous-value fields as Single members of FrmMain, for example last_val_ctrIp2AuxTimer_X30 and ef_low_thres_adj_X20_G1. Each numeric spinner's ValueChanged handler passes the stored previous value to VarStep, sets DecimalPlaces from DecimalPoint, and then stores the new value. The new MK2200L handlers need the same kind of state. Group 2's thermal threshold and alarm spinners need it, and so do input 1's aux timer and TCS delay. I am also declaring pre_Ip2AuxTimer and pre_Ip2TCSDly now, because input 2 will probably need the same wiring. I am putting all six on one Private line in the region, next to the X30 and X20 fields, and not making them locals. A local would reset on every event, and VarStep needs the value from the previous event.

They default to 0. So on the first ValueChanged, VarStep compares against 0 and not against the designer's initial value. It is worth checking whether the existing fields get seeded on load, and whether these should be too. A test should step each spinner up and down from its loaded value and confirm that the increment and decimal places track the value.